The debug/status text that the example planet scene builds reports chunklet mesh counts but says nothing about the sky or ambient effects. When the day/night cycle, fog, sky objects, sounds or particles misbehave, there is no quick way to see their state. The report should also cover the current tick and phase of day, sky colour, fog range, which sky elements are present, and what audio and particle effects are playing.

The method currently builds a StringBuilder report and ends with a line summarising chunklet meshes: the total count, how many have vertices, the vertex sum, and the per-mesh counts of those with vertices. I want two more lines after it, before the text is returned. The sky line should appear only when a "/Sky/SkyCamera" object exists, because scenes without a sky rig should not throw. It takes ITimeController from the kernel and reports Ticks and a phase. IsDay, IsNight and IsSunSet are checked in that order, and anything left is called sunrise. It also reports the camera's backgroundColor cast to Color32 so it prints as bytes, and RenderSettings fog start and end. Then it lists which of Sun/Sun, Moon/Moon, Stars and Clouds are currently found under /Sky. GameObject.Find skips inactive objects, so this list effectively shows what is visible.

The sounds and particles line does not depend on the sky. It lists the clip names of AudioSources that are playing and the root names of ParticleSystems that are playing. A playing source with a null clip would throw, and that probably needs a look. A test should pin down the phase text for each time state and check that the sky line is omitted when there is no SkyCamera.